The printed selection report shows the wrong units on the humidity rows of the supply air blocks. Relative humidity should read in percent and absolute humidity in g/kg', but the units come out swapped or mismatched in both the supply air (SA) block and the after-heater block (SA'). Customers read these sheets directly, so each row must carry its correct unit.

Each row of these print blocks is written by joining a caption label with a unit label from Form2. In the SA case, the row after the first pairs Label6(13) with Label6(1), and the next row pairs Label6(12) with Label6(2). In SA_2, the row at lngRow + 2 pairs Label6(12) with Label6(2). The expected output is "Relative humidity(%)" followed by "Absolute humidity(g/kg')". From that, Label6(13) is probably the relative humidity caption, Label6(12) the absolute humidity caption, Label6(2) the percent unit and Label6(1) the g/kg' unit. So SA has its two unit labels swapped, and SA_2 puts percent on absolute humidity.

The fix only touches the unit side of the pairing. In SA, the two units trade places; in SA_2, absolute humidity gets Label6(1). I leave the captions and the row order alone, because the row positions already match the template and only the suffixes are wrong. The other rows (dry bulb and the row at lngRow + 3) stay as they are. A test should print both layouts: the heater layout from button 0 (sheet 1) and the no-heater layout from the Print menu (sheet 2). It should then assert the exact humidity cells in each supply air block, including the SA' block on sheet 1, so that a future swap is caught.